The impact light's fade depends on frame rate. The per-frame drop grows as frames get shorter, so the flash lasts a different length of time on fast and slow machines. It should fade over the same wall-clock time at any frame rate, keeping today's look at 60 fps.

In Update, lightScript subtracts 1 / Time.deltaTime * Sqr * 0.0001f from the light's intensity each frame while Impact is true. It destroys the object once intensity reaches zero or below. Because the step scales with 1/deltaTime, it is inverted. A fast frame rate removes more per frame, and a slow one removes less and drags the fade out. With Sqr at 49 the drop is about 0.29 per frame at 60 fps, so intensity 7 is gone in roughly 24 frames. I want that 60 fps behaviour to stay, so I multiply by deltaTime and scale by 3600 (60 squared), which gives the same 0.294 at 1/60 s. The fade then takes about 0.4 s at any rate. The zero check and Destroy stay as they are. lightScriptLong has the same bug and needs the same change, with a fade of about 1.1 s.

The fade test should step one frame at 60 fps and check the value after it, 6.706. It should then switch to 30 fps and check that the object survives until the expected frame and is destroyed on the next one. Per the test's comment, that is 12 more frames for lightScript and 33 for lightScriptLong. The comments in both scripts need rewriting to match.